Cached line blocks in the 3D renderer are reused when they should not be. On machines with a comma decimal separator, the segment coordinates in the cache key are written with commas, so they blur into the commas that separate X, Y and Z, and different geometry can end up with the same key. A rod and a plain line with the same geometry also get the same key. Keys should be identical on every machine, and rods should have their own cached blocks.

The method that builds the cache key writes each segment's start and end point as "_S" and "E" followed by X, Y and Z in the 0.##### format, separated by commas. It appends "_P" plus four hex digits when there is a stipple. The interpolation uses the current culture. Under a culture like de-DE, 1.5 becomes "1,5", which mixes with the separator commas. Then "1,5,2" can come from different coordinate splits, and two distinct segments can collide and share a cached block. I wrap both interpolations in FormattableString.Invariant, which needs a using for System. I don't change the separator itself, because invariant formatting keeps the key layout the same and only removes the dependence on culture. The rounding to five decimals stays as it is, since it is the intended way to share blocks. The stipple part uses hex, so it has no culture issue.

Rods probably need a different block from a plain line with the same geometry, but IsRod is not part of the key yet. I append "_R" after the stipple part when ViewModel.IsRod is true. Tests should build keys under a comma-decimal culture and check that periods are used. They should also check that rod and non-rod keys differ, and that "_R" comes after the stipple suffix.